A plug-in test sends several one-way messages (ClientID, PING, a SetText play) with hand-written sleeps of 100 and 50 ms between them. These are fragile: if two writes arrive in one receive, the plug-in sees them as one message. Each message should reliably get its own receive, and the waiting should live in one shared place.

Right now the test calls session.Write for "ClientID:7", "PING" and the SetText play command, with Thread.Sleep(100), Thread.Sleep(100) and Thread.Sleep(50) in between. Only then does it write the GetValue play and read the result. None of these earlier messages gets a reply. The plug-in treats each receive as one message, so the pauses exist only to keep the writes apart on the stream. A 50 ms gap is very short, and writes that run together would probably be read as one garbled message. Each test also picks its own numbers.

I am giving the session helper a Post method that writes and then sleeps 250 ms, with a summary saying why. The test calls Post for the three one-way messages and keeps Write for the final GetValue, because session.Next() waits for that reply. Using System.Threading then goes away here. A real fix through framing or acknowledgements would mean changing the plug-in protocol, so that is out of scope. The test should still prove that SetText took effect by checking that the GetValue result is true.